When the truck drives itself on autopilot, the destination's icon on the map shows no flag, and the truck makes no engine sound while it moves. Both should work in the built test scene. The destination icon should show its flag while the autopilot is heading there and hide it once the player takes the wheel back. The engine should be heard playing during the autopilot drive.

The scene builder already gives the map a post office prefab and a travel icon prefab, and it attaches a PlayerAutoPilot to the truck with the component disabled. However, neither destination prefab's MapIconController has a Flag object, so the autopilot has nothing to switch on at the active point. PlayerAutoPilot also gets no EngineEventReference, so it has no engine event to play. I'll give both destination prefabs a hidden "Flag" child under their own transform and assign it to the controller, so it starts inactive until the autopilot shows it. I use a loop over the two prefabs rather than writing it out twice. For the engine I resolve "event:/vehicles/truck_engine" through RuntimeManager.PathToEventReference. That is probably the same event the truck already uses when driven by hand. I set it before disabling the component, so it is ready whenever the autopilot turns it on.

The movement test should check three things. ActivePoint.Flag should be active while driving. A live FMOD instance whose description matches the autopilot's EngineEventReference should be playing. After pressing F, the flag should be inactive again.